The Import helper in the tests closes every open form except Form1 while waiting for the import dialog. That also closes stray non-modal forms left by other tests. Also, if listing or the import click throws, the import dialog stays open and blocks the test run. Only modal dialogs and message boxes should be dismissed, and the import dialog should always close.

Right now Import watches the open forms. When it finds the RuntimeImport dialog, it posts a BeginInvoke that runs list, calls btnImport_Click through Sandbox.Call, and then closes the dialog. Any other form that isn't a Form1 gets closed. That filter is too broad. A non-modal form left behind by an earlier test matches it and gets shut down. Since those forms aren't the dialogs this test is waiting on, the result can depend on which tests ran first. What I actually want to close is whatever ShowDialog or a MessageBox has put up. So I'll check f.Modal rather than excluding Form1 by type, and reword the doc comment to match.

The other problem is the posted delegate. If list or the import click throws, import.Close() never runs. The modal dialog then stays open and the caller's ShowDialog never returns. Putting the close in a finally means the dialog goes away whatever happens, and the exception still propagates. A test should check that a leftover non-modal form survives Import and that an exception in list still closes the dialog.